Bullets, rockets and mines are pooled in static lists that outlive a scene. After a level is loaded a second time, the pools still hold the destroyed objects of the earlier scene. Weapons should keep working when a scene is loaded again. Tests should show this without emptying the pools by hand.

WeaponeBullet, WeaponRoket and WeaponMine each keep a static list: bullets, Rokets and mines. Every instance joins its list in Awake, and Create scans that list to find a spent one to reuse. The game never destroys these objects itself, so nothing ever leaves a list. A scene unload does destroy them, though, and the lists then keep dead references that Create may try to reuse. The test SceneBuilder hides this today: its NewRunPools uses reflection to clear every non-public static IList on the three types before each build. That only works for tests, and it depends on the fields staying private and static.

I'd rather fix it at the source. Each class gets an OnDestroy that removes the instance from its list, so an unload cleans up the pools on its own. Then the reflection helper and its System.Collections using can go. For the test, I'll run the gun, rocket and mine cases twice in a row, so each set runs in a scene built after an earlier one. I'll also assert that the rocket test ends with a single WeaponRoket, which pins down that a spent rocket really is reused rather than a new one being made.